The business layer is still written against the old built-in Entity Framework types under System.Data. It needs to build against the standalone Entity Framework package instead. Entity overrides and context usage must keep working once the old namespaces are gone, so the project can move forward.

This class imports System.Data.Objects and overrides an EntityState property typed as System.Data.EntityState. Under the packaged Entity Framework, those types live in System.Data.Entity.Core.Objects and System.Data.Entity, so the using and the override signature must follow the base class. An override with the old return type no longer matches. I also point the ValvaRiaData and TABLES imports at static imports. That implies ValvaRiaData and TABLES are now types rather than namespaces, which I should confirm in the data assembly. I add System.Data.Entity and System.Data.Entity.Core for unqualified EntityState and EntityKey names.

I prefer fully qualified names in the override signature. A bare EntityState could clash between System.Data and System.Data.Entity, since both are imported. Sibling business classes need the same treatment for EntityKey, ObjectContext, MergeOption and EntityObject casts. A build is the main check. Beyond that, a test should confirm that EntityState still reports the tracked state after attaching, modifying and saving.